Two paths that differ only in letter case count as equal, but they can produce different hash codes. That breaks dictionaries and sets keyed on these objects. Separately, extracting a bitmap from a file's icon leaks the native icon handle each time. Both should be fixed so hashing agrees with equality and icon handles are released.

GetHashCode treats a null Path as an empty string and then calls path.GetHashCode(), which is case-sensitive. The new comment, and probably Equals itself, shows that equality compares the path ignoring case, so "C:\Foo" and "c:\foo" can be equal while hashing differently. The Equals/GetHashCode contract requires equal hashes for equal objects. My fix is to hash with StringComparer.CurrentCultureIgnoreCase. It needs to match the comparison Equals actually uses, so I still need to check that Equals uses current-culture ignore-case rather than ordinal. Lowercasing the path by hand is also possible, but it allocates and could drift from Equals.

In the icon method, the Icon that is obtained is never disposed after ToBitmap, so its handle leaks. ToBitmap returns an independent copy, so I wrap the icon in a using block and the returned bitmap stays valid. The early null return is unaffected. A test should assert that two instances whose paths differ only in case are equal and have equal hash codes, and that a null path hashes like an empty path.